The menu board should be seen through the same camera framing as play: the steep, close view the gameplay scenes use. With the menu's current camera, changing the view that way would push the outer board columns 0 and 5 off screen, and some special tiles and level tiles sit there. Every special tile and level tile must stay visible after the change.

There is a second problem. The ad manager object is destroyed when a new scene loads, but the ad SDK handlers it subscribes stay registered. Those handlers then outlive their object. The ad manager should persist across scene loads.

The menu camera currently sits at (2.5, 7, 5) with a 50° pitch and a size of 5 passed to Build.Camera. The gameplay camera is built at height 9 with a 70° pitch and size 3. I want the menu to match that, so I'll use (2.5, 9, 3), 70°, 3. CCameraIntroMenu takes its end position and rotation from these same variables, so the intro will land on the new framing without other edits. With a size of 3 around x = 2.5, columns 0 and 5 fall outside the view.

That means the board content has to move inward. SpecialTiles currently puts endless and store at (0, 2) and (5, 2), and options and achievements at (1, 3) and (4, 3). I'll move them to (1, 1), (4, 1), (1, 2) and (4, 2). Their order stays in CGame's special-level order.

LevelTile walks a knight's hop per level and flips direction when the next column would leave the range 0–5. I'll tighten that check to 1–4. This still works because a hop moves one or two columns. From any column in 1–4, at least one direction keeps a two-column hop in range, for example 2 to 4 or 3 to 1. So a single reversal is always enough, and level 1 at (2, 0) is still valid. I'll update the doc comment to say the path turns back before columns 0 and 5.

Special tiles now share rows 1 and 2 with the early part of the level path. A test should walk LevelTile for every level index and check three things: every column is in 1–4, no level tile repeats, and no level tile lands on a SpecialTiles entry. I still need to check how z advances to confirm there is no collision.

For the AddManager, I'll add CDontDestroyOnLoad rather than unsubscribing in OnDestroy. The object is meant to stay alive while the SDK holds its handlers, and a comment will say why. Coming back to the menu builds another AddManager, so I still need to check whether CDontDestroyOnLoad removes duplicates. If it doesn't, each return to the menu would add another subscriber.